Some race power-ups, such as the track platforms in When Laps Can Kill and the garage repair, can end up without a model, so their platforms have nothing to draw. The wanted outcome is that every race power-up reliably has its model once abilities are set up, and that a test guards this.

Race power-ups are abilities in AbilityManager.Abilities. They are built when UIManager first reads AbilityManager, and they take their models at that point. Their platforms then draw that model. If one is built before its model is available, or never gets one, its platform has nothing to draw, and this is probably only noticed by eye during a race. I want a fixed guard in the gameplay tests so this cannot slip back.

The test filters AbilityManager.Abilities by OfType<RacePowerUp> and uses Assert.All to check that each Model is not null. Assert.All names the failing item, so a regression points straight at the power-up missing its model. One edge case: if the collection holds no race power-ups at all, the check passes without testing anything. Reading AbilityManager is meant to trigger the build, but I still need to check that touching Abilities in the test is enough to get the models assigned. The test needs usings for CydeTia.Gameplay.Abilities and its FieldAbilities namespace, and no other code has to change.